When a menu item is highlighted, the main window's status bar shows a hint for it. After the menu closes, the hint stays there and hides the real status. Once the menu collapses, the status bar should go back to what it said before, whether that was "Ready" or a result message like "Assessment complete."

Menu hints are probably driven by the Select events of the MenuItems, such as MainMenu, menuOpen and menuMainHelp. Each one writes a hint into the StatusBar text, for example "Choose the ceconfig.h file of a platform build" or "Help and program information". I expect nothing listens for the menu closing, so the last hint stays on screen. The fix needs the form to remember the status text from before the first hint of a menu session and put it back when mainMenu1 collapses. Saving it on every select would be wrong, because moving from one item to another would capture the previous hint instead of the real status.

The test should pin down both cases. The first is the plain "Ready" state after opening the File menu and selecting Open. The second is a non-default message set just before the menu opens, which must survive the hint and come back. This second case catches an implementation that simply resets to "Ready". MainMenu's OnCollapse is protected, so the test calls it through reflection to simulate the menu closing without user input.